The hotspot surface has three faults. When incidents lie west or south of the origin, the grid's left and bottom edges fall short, and incidents near those edges drop out of the surface. The kernel normaliser leaves out the centre cell, so a stamped surface sums to slightly more than the incident weights when it should sum to them exactly. And an output name given without a folder is rejected as an invalid grid location, when it should be saved in the default raster folder. Please fix all three so the surfaces are complete, correctly scaled and savable by bare name.

The grid bounds snap to multiples of the cell size. The left edge is computed as XMin minus XMin % searchRadiusX, and the bottom edge the same way with YMin and searchRadiusY. C#'s % keeps the sign of the dividend, so for a negative XMin the remainder is negative and subtracting it rounds toward zero instead of down. For XMin of -395 and a cell of 10, the left edge becomes -390, and the incident at -395 sits outside the grid. The comment above this block already says the left edge is floored, so the code is simply wrong for negative inputs.

I will compute the left and bottom edges as System.Math.Floor(value / size) * size, in both the area-of-interest branch and the envelopeBounds branch. This is clearer than patching the remainder with a sign check. It also gives the same result for non-negative coordinates, so the existing positive-coordinate test, with its 41×41 grid starting at (0, 410), should keep passing. Values already on a cell boundary stay where they are, in both signs. The right and top edges go through dTemp and % here, and I am leaving them as they are in this change.

In the kernel setup, KDEArray holds one quadrant including the axes. Multiplying the quadrant sum by four counts the centre four times and each half-axis twice. Subtracting four times the j = 0 column, which is the centre plus one half-axis and by symmetry equals the i = 0 row, leaves each half-axis once but removes the centre entirely. The total is therefore the disc minus its centre cell, and every cell divided by it comes out slightly too large. Adding KDEArray[0, 0] back once makes the normaliser the whole disc. I will update the comment to say so. Each incident's stamp will then sum to its weight.

In the validation near the end, Directory.Exists(runtimeWorkspace1) fails when runtimeWorkspace1 is an empty string, which is probably what a bare output name yields. I will skip the check when it is empty. I still need to confirm that the later saving code falls back to the default raster location from the application settings in that case, rather than writing relative to the current directory.

The tests should pin down each fix. A hotspot over incidents at (-395, -395), (-200, -200) and (5, 5) should give a 41×41 grid whose peak is at row 40, column 0. Run with the bare name "hot1", it should leave a "hot1" directory in the raster folder. The weighted mask test should now expect the non-NoData cells to sum to exactly 1 + 2 + 3, with the disc/(disc - 1) correction factor dropped.